The shop needs a 至急品一覧表 alongside the existing 未定品一覧表. This would be a screen and printout listing the live detail records (time field not "******") whose urgency flag (KYU, byte 62 of dtal.txt) is "1". Today only the undecided-goods list exists, and its filter on trade code "7" is fixed in place. Nothing shows staff the rush items they must handle first. The new list should look and print like the 未定品 list, with its own title, print heading and print confirmation. The 未定品 list must behave exactly as it does now.

Today frmMiteiList copies dtal.txt into a temporary file record by record. It skips a record whose six bytes at offset 17 read "******". Of the rest, it keeps only those whose single byte at offset 58 equals "7". The name 未定品 is also fixed in three places: the printed heading "　未定品一覧表", the confirmation text "未定品一覧を印刷します。…", and probably the form's designer-set Text. A rush-item list needs the same screen, loading, paging and ESC/P printing. The only differences are the byte position, the value it must match, and the wording.

I don't want to copy the whole form into a second project. That would double a large amount of printing and Bluetooth output code. Adding a mode flag with a switch inside the form also seems wrong, because every further list would have to touch this class again. Instead I'll give the form three fields: a key position, a key value and an item name. A protected constructor will take them. The public parameterless constructor will chain to it with 58, "7", "未定品", so existing callers and the menu see no change. A subclass in a new SikyuList namespace can then pass 62, "1", "至急品". The fields must be assigned before InitializeComponent and init run, because init may already load data. After InitializeComponent I'll set Text from the name, so the designer's fixed title doesn't win.

Edge cases: the "******" check still happens first, so a record with the rush flag set stays excluded if its time field is "******". The comparison is on a one-byte UTF8 decode at KeyPos. That is fine for the ASCII flags used here, but position 62 must fall inside DtalLen for every record. I should confirm that against the record layout. The returned ProgID should stay "Menu4" for both lists, since the subclass adds no navigation of its own. The menu will probably need an entry that opens frmSikyuList; that still needs a look.

A test should build a small dtal.txt with three records. One has KYU "1", one has trade code "7", and one is a deleted record with KYU "1". It should then open each form. The checks: Text is the right title; the confirmation starts with the right name; Temp_Max is 1 with the right client in Dtal1; the print output has the right heading and client; the other list's client and the deleted record's client are absent. Closing should leave ProgID as "Menu4". Reading the private fields from the subclass needs reflection against the base type.